In the remittance generation loop, the boxed request-data variable passed by reference to `AvailableRmForGen` is named `o2`. The name says nothing about what it holds. It should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

In this block a `ZALDALIN.REQUESTDATA` is built with the `CORRECT_DATE_OF_REM` and `ANNULBATCH` entries, both set to "0". It is boxed into an `object` called `o2`, passed by `ref` to `cst.AvailableRmForGen` after `CreateRemise`, and then set to null. The name `o2` hides the fact that this object carries the option flags for the call. It is an options bag, so I'm renaming it to `oOption`. That matches the `o`-prefixed style already used elsewhere, such as `oUser`.

This is a pure rename within local scope, so every use has to change together: the declaration, the `ref` argument and the null assignment. The boxing stays as it is, because the `ref object` parameter needs an `object` variable. Nothing outside this block refers to the local, so no other code needs to change. No behaviour changes, so the existing tests just need to still compile and pass.